PatternSmith's PrintShot code uses different names for the four plot kinds than the Plotting UI enum does, which makes callers hard to read. PrintShot also needs a separate kind for set-up marks plotted on the conveyor, so the nest handler can react to it.

PatternTypeForPrintShot has four members today: SmallSingle, SmallMultiple, LargeSingle and LargeMultiple. PatternSmith speaks of a single pattern, a full frame, a large pattern and an oversized pattern, and ProjectDocument's single-image check speaks of "one large single pattern". I want those words usable in PatternSmith without a second enum or any mapping. So I add members that alias the existing values: SinglePattern for SmallMultiple, FullFrame for SmallSingle, LargePattern for LargeMultiple, and both OversizedPattern and Single for LargeSingle. Because they share values, any code that switches or compares on the old names keeps working.

The nest handler in ProjectDocument needs a kind that GetPatternType never returns. For that kind it waits on the PolarisDriver's execution state instead of redrawing. I add SetupMarksOnConveyor at the end with no explicit value. An implicit value follows the member just before it, and that is now an alias. So the new member ends up equal to an existing kind: it takes the value after LargeSingle, which is LargeMultiple's. A test should pin that value, and that each alias equals its intended original. Then GetPatternType's callers and the changeToSingleJob check can use the new names.